The main window saves and restores the data-log settings (maximum samples, folder and file name) so they survive a restart. Today it always reads and writes the SX864x log, even when the kit is running an SX863x device. When an SX863x user changes the log's maximum samples in the advanced window and exits, the value is lost on the next start. The settings should follow the log of whichever device family is in use, so SX863x and SX864x users both keep their log preferences.

The main window copies three log settings to and from the advanced form: logMaxSamples, logSamplesPath and logSamplesFileName. It does this in three places: when the settings are saved, when the advanced form is created and seeded, and when that form closes. Every one of these paths goes through frmAdvanced.LogSX864x. The advanced form also exposes LogSX863x, but the main window never touches it. So in SX863x mode the user edits one log, and the main window saves a different one that the user never changed.

I could branch in the main window at each of the three places, but then the family check lives in the caller and is repeated. The advanced form already knows which family is active through isSX863x. I will add a Log property there that returns LogSX863x or LogSX864x to match, and have the main window use frmAdvanced.Log everywhere. That keeps the three spots the same and gives one source of truth. The check against frmAdvanced being null before the copy on save stays as it is. Seeding still parses logMaxSamples with Int32.Parse, same as before.

One edge case: the family has to be settled before the form is seeded. It probably is, since SX863x and SX864x are assigned just before the log values, but I should check that isSX863x is set by then. A test should start the SX863x kit, open the advanced form with Ctrl+Alt+A, and set LogSX863x.MaxSamples to a recognisable value such as 77. It should then exit, restart with saved settings, reopen the form, and check that the value came back.